The native type behind a grid of 3D points (the array block returned by `TColgp_Array2OfPnt.NativeInstance` and accepted by the `Array2OfPntHandleBase` constructors and `To`) is called `NativeArray2Data2`. The name says nothing about points, and it is easily confused with the other two-dimensional native arrays used alongside it, such as the weights array. Callers working with the point-grid overloads of `GeomAPI_PointsToBSplineSurface` or the surface evaluation helpers can't tell from a signature what they are handing over. I'd like this type to be called `NativePntArray2Data` everywhere it appears, with no change in behaviour.

Every point-grid overload of the `GeomAPI_PointsToBSplineSurface` wrapper does the same thing today. It fetches `this.NativeInstance`, throws `NullReferenceException` when `Points` is null, stores `Points.NativeInstance` in a local typed `NativeArray2Data2*`, and passes that pointer to `Module1.bwim` or `Module1.bwil` along with weights, degrees, continuity, tolerance or the periodic flag. Some overloads fill in fixed defaults, such as 3 and 8 for the degrees, `GeomAbs_C2` and 1.0E-3. Then it calls `GC.KeepAlive(this)`. None of that logic is wrong. The trouble is the type name on that local.

The cause is naming. `NativeArray2Data2` sits next to `NativeArray2`, which the B-spline evaluation code uses for weights, and next to `XyzArray2Native`. A reader has to trace back to `TColgp_Array2OfPnt` to learn that this block holds points. In code that passes poles and weights side by side, that makes a mix-up easy and review harder. Calling it `NativePntArray2Data` puts the element kind in the name and follows the same pattern as the other array types.

I could keep the old name and add a per-file `using` alias in the consumers. That would leave two names for one type and would only help the files I remember to touch. I could also infer the local with `var`, but that hides the type rather than naming it well. A straight rename across the project is the honest fix. Because this is a pointer type, the rename changes no layout, no marshalling and no calling convention. The pointers reaching `bwim` and `bwil` are the same values as before.

The rename has to cover every place the old name appears, or the project won't build. That includes the declaration of the native struct itself, which I still need to locate and check. It also includes the `TColgp_Array2OfPnt.NativeInstance` property, and the `Array2OfPntHandleBase` field, both constructors, `SetInstance`, the `IntPtr` property setter and both static `To` methods, along with their XML doc `cref`s. It also covers the pole locals in the B-spline surface evaluation wrappers that call `buol`, `buok`, `buoj`, `buoi` and `buoh`. The handle class cast for `Transient` and the resize call `bpmw` need the new name as well. A project-wide search for the old name should come back empty afterwards. Any external caller that names the type directly will need the same one-word update. That is the only visible break, since members such as `NativeInstance` and `To` keep their names.

The rename leaves the edge cases alone. A null `Points` still throws before any native call. A zero `IntPtr` still maps to null in `To` and in the setter. Ownership rules in `SetInstance` and the setter stay where they are. The `0.0F != 0` expressions that pin the periodic flag to false, and the default tolerances, stay exactly as written. I should not be tempted to tidy those in the same pass.

A test should pin down that behaviour really is unchanged. It should build a small point grid and run it through each `GeomAPI_PointsToBSplineSurface` overload. It should then confirm that a surface comes back with the same degrees and continuity as before. It should check that a null grid still raises `NullReferenceException`. It should check that the `TColgp_Array2OfPnt` view obtained from the handle class still shares storage with the handle, and that resizing through the handle still works.